The Stm application files carry many using directives for namespaces they no longer reference, including Application.Filter.Admin, Application.Filter.Stm and Domain.BRPT in this file. The clutter hides real dependencies between projects and makes them harder to untangle. Only the imports actually needed should remain.

This file in the EVMETOR.ESHOP5.Application.Stm namespace imports EVMETOR.ESHOP5.Application.Filter.Admin, EVMETOR.ESHOP5.Application.Filter.Stm and EVMETOR.ESHOP5.Domain.BRPT. As far as I can tell, nothing in the file uses a type from them, so they probably accumulated as code moved around. The other Stm files have the same problem with Application.Col, Domain.Core.ConstDefine and several external assemblies. I will remove these three directives and the unused ones in the other Stm files, and leave every other import alone. Duplicated usings, such as the repeated System.Linq.Expressions in another file, are harmless and can stay.

The main risk is that one of these namespaces supplies an extension method or a type with the same simple name that the compiler would otherwise pick up. If so, dropping the using would either break the build or quietly bind to a different overload. I am not writing a dedicated test. The check is that the solution still compiles without new errors or ambiguity warnings, and that the Stm tests that exist still pass with unchanged behaviour.